The pause panel code is cluttered with redundant casts. Every time the gear texture's width or height is read while drawing the rotating gears, the field is explicitly cast to Texture. The options panel instance is also cast to Object before being assigned to the panel that gets exposed. These casts make the drawing code hard to read and hide what the arithmetic is doing. I'd like them gone, with the pause screen behaving exactly as it does now: same gear positions, same rotation pivots, and the same panel exposed.

Right now the gear-drawing block, which only runs when Utilities.HasPoorProcessingPower() returns false, builds three rotation pivots and three rects. The pivots use offsets of 645/529, 729/535 and 736/453, and every width and height is read through ((Texture)gear). The gears alternate rotation direction through GUIUtility.RotateAroundPivot with -angle and angle, and each rotation is undone after its GUI.DrawTexture. Separately, the code assigns (Object)optionsPanelDescriptorInstance to panelToExpose.

None of these casts does any work, provided gear is already declared as a Texture or Texture2D, since width and height are members of Texture. That declaration needs a quick check, but the existing GUI.DrawTexture(r1, gear) call already takes a Texture, so it is very likely. The Object cast is an upcast for anything derived from UnityEngine.Object, and the instance's transform is already being set, so it is a component. If panelToExpose is typed as Object or something above the instance's type, the implicit conversion is enough. I should check panelToExpose's declared type to be sure the assignment still compiles without the cast and doesn't pick a different overload or conversion. The one thing the cast could matter for is a user-defined conversion, and none is likely here.

So the job is simply to drop the casts. The expressions stay identical: same constants, the same 0.5f factors, and the same multiplication by ResolutionController.xFactor and yFactor. I won't touch the odd mix of tabs and spaces or the pivot order. Reformatting would bury this cleanup in noise and risk changing the sign pattern of the rotations.

There is no behaviour change to pin down beyond compiling. A sanity check is that the pause screen on a capable device still shows the three gears in the same places and spinning the same ways, and that opening options still exposes the options panel instance.